In the menu entry points of the Banco module, a variable holding a `clsBeneficiarioIpl` (or `clsCuentaBancariaIpl`) is named `mForm`, but it is not a form. Readers confuse it with the real input form created next to it. The names should say what the objects are.

In `Ejecuta`, when the action is `eAccionSR.Insertar`, the code builds a `clsBeneficiarioIpl` from the app memory info and MFC values in `refGlobalValues` and stores it in `mForm`. It then creates the actual `frmBeneficiarioInput` as `frm` and passes `mForm.ListBeneficiario` and `mForm` to `InitLookAndFeelAndSetValues`. With a form and a "mForm" side by side, the name suggests the wrong type. The Cuenta Bancaria handler has the same pattern with `clsCuentaBancariaIpl`, so I'll rename both to `mIpl`, matching the `cls...Ipl` class names. A private helper elsewhere in the Input code is named `BuscaCodigoCuenta`, but its summary says it maps a bank consecutive to a code. Renaming it to `BuscaCodigoBanco` fits that summary. Its callers probably need updating too, which I still have to check.

This is a rename only. Each variable is local to its method, so nothing outside changes. The arguments passed and the modal or modeless branch on `valUseInterop` stay the same. No new test is needed; the build will show whether a reference was missed.